The keyboard EEPROM backup download for CE64T and EclypseNP panels still queues its request under the old long opcode names. The driver's opcode constants now use the short O_ names, so this code needs to follow them. Otherwise it no longer builds or queues the right request.

In frmMain, the backup branch for the CE64T family and the one for EclypseNP each disable the menus, set ReqDaEvadereDn and exit. The request is carried out later. For CE64T that value is CE64TOpCode32KeyboardScaricoBackUp. For EclypseNP it is CE64TOpCode135KeyboardScaricoBackUpNP_enhanced, after NumeroDaScaricare_int is set to 511 to cover the 512 EEPR files. The OpCodeConst names are being moved to the short O_ scheme across modCE64. There BackUpEEPROM becomes O_EEPROM, and Nessuno and Nop probably become O_EMPTY. So these two assignments have to follow the rename too.

I map the CE64T branch to O_EEPROM, since that matches the BackUpEEPROM case. I map the NP enhanced branch to O_EEPROM_B. I am not adding a compatibility alias, because that would keep two vocabularies alive. I should check that O_EEPROM_B has the same numeric value as opcode 135, and that the download dispatcher handles both new names. A test should queue each backup and check that the expected opcode reaches ReqDaEvadereDn. The NP path should still set 511.